The teacher–user link handling and teacher saving exist only inside the basic-education teacher service. Code outside that module needs the same operations: linking a teacher to an application user, checking whether a teacher has a user, clearing links, and saving a teacher from its DTO. Today the only choices are to depend on the basic-education module or to copy the logic, and copies would drift. I want these operations available from the shared data layer, behaving as they do now. Existing basic-education callers must keep calling them through their current service without changes.

Today `EnsinoBasico.DocenteService` is a standalone class. It holds `CriaLigacaoEntreUtilizadorEProfessor`, which first calls `ApagaLigacaoPeloUtilizadorOuProfessor` and then inserts a `LigacaoUtilizadorProfessor`, so each side ends with exactly one link. The delete also clears any link whose professor or user key is 0. `VerificaSeDocenteTemUtilizador` returns False for a zero key. Otherwise it drops zero user keys, looks only at the first linked user, and uses `VerificaSePkUtilizadorExiste` to treat a link to a missing user row as no user. `GravaDocente` overwrites every field of `Professor` from the DTO, logs the record before and after the save, and returns the key.

None of this depends on anything specific to basic education. The need is to reach it from the DAL layer and other modules. The DAL namespace is already gaining services like `ProvasRecuperacaoService` and `TurmaWebService`, and `TurmaWebService` extends `TurmaService` by inheritance.

I'll follow that pattern. A new `BriteRix.DAL.DocenteService` holds these five members, and the basic-education class inherits from it. Delegating through wrapper methods would work, but every signature would be written twice. Keeping the members in both places would make them shadow one another and invite drift. With inheritance, existing callers that use the basic-education type still reach the same public methods with the same signatures. Its own remaining members stay where they are, among them `VerificaSeLoginExistente`, `ApagaLigacaoUtilizadorProfessorAMais` and the DTO builders. Removing the members here leaves the "Assign a PK Professor to a Utilizador" region empty, which is harmless.

Inside namespace `EnsinoBasico`, a bare `DocenteService` means the class itself, so the base has to be written fully qualified as `BriteRix.DAL.DocenteService`. In the shared copy, a few calls differ from the module's versions because the DAL layer does not use the module's helpers. `BuildBySubSonic` becomes `UtilService.BuildBy`. The bare `SQL.Q` becomes `MilaLia.Core.SQL.Q`. The DAL `LogService` is built without user and ip, so `GravaDocente` there describes the record before saving, or marks it as new, and logs to D_Log. I should check whether anything reads the old GUID-tagged log entries that `GravaDocente` wrote through the module's `LogService`, because that output changes. I also need to confirm that `Distinct(Of Integer)` and `HasItems` resolve in the DAL project, and that `DB` and the `LigacaoUtilizadorProfessor` and `Professor` entities used there map to the same tables the module used.

The edge cases should carry over exactly. The delete's `In(0, …)` on both columns is broad by design and clears half-filled links. `VerificaSeDocenteTemUtilizador` checking only the first distinct user after removing zeros is kept as it is. `GravaDocente` with a `PK_Professor` of 0 produces a new record, and the shared version reports it as new in the log.

Tests should cover the following:
- Creating a link removes every earlier link for that professor and for that user, plus any zero-keyed links, and leaves exactly one row.
- `VerificaSeDocenteTemUtilizador` returns False for key 0, False when the linked user row no longer exists, and True when it does.
- `GravaDocente` overwrites all listed fields, including `NumeroDeProcesso` from `_NumeroProcesso`, and returns the key.
- Calling these through an `EnsinoBasico.DocenteService` instance gives the same results as calling the DAL class directly.